The darklight refill logic in the Ely night update compares against the kind codes defined in the nested enum NightCache.K. That ties the player's camp and lantern checks to the night cache's internals. The light-refill kinds need one shared owner, so that gameplay code no longer depends on a cache's private enum. Behaviour should stay the same.

Right now the update decides camp status from ElyWorldState.Sanctuary(pos), or from ElyLight.RefillKindAt(pos) equal to (int)NightCache.K.Camp. It then picks a drain amount: "ely.dl.lantern" applies when the refill kind is Lantern or Camp, and "ely.dl.statue" applies for any other non-negative kind. All of these comparisons cast NightCache.K values to int. RefillKindAt returns an int, so the numeric values are the real contract. I am moving those kinds into a standalone ElyLightKind enum, and it must keep the same underlying values for Camp and Lantern. Otherwise camp and lantern detection quietly breaks. The negative "no refill" value stays as it is.

I keep the int comparisons and don't change RefillKindAt's signature, which keeps this change small. NightCache and ElyLight probably still produce these codes from the old enum. They need a look so that they use ElyLightKind too and the two definitions cannot drift apart. A test should check that a lantern tile and a camp tile still get the lantern drain, and that a statue still gets the statue drain.